In level mode, starting a stage jumps straight into the countdown, so the player never sees the stage's goals before playing. The briefing should come first, with the game starting from it. Also, finishing the new-player guide's game never marks the player as no longer new.

Right now Play closes the current sub-panel and calls PlayImmediate unconditionally. Subclasses such as FreeThrowController and NotMissController call Play from StartGame and Relive. In level mode I want the first Play to open _missionDisplay as a sub-panel instead. That panel's own Play button then starts the countdown. A one-shot _missionShown flag keeps the briefing from coming back. That matters because the briefing's Play goes back through this same Play method, and later calls from Relive after an extra-ball offer must go straight to PlayImmediate. I keep the check in the base Play rather than in each subclass's StartGame, so every single-mode controller gets it at once. One thing to check: the flag is never reset, so a replay on the same controller instance skips the briefing. That is probably fine if a restart reloads the scene, but it still needs a look.

In GameOver, after the record flush, I also clear the "New_Guide" PlayerPref when playMode is ControllerMode.NewGuide, so the guide stops treating the player as new. Tests should cover three things. In level mode, the first Play opens the briefing and a second Play counts down. Outside level mode, Play goes straight to PlayImmediate. In the guide mode, GameOver sets New_Guide to 0.